When links are loaded from the remote server rather than locally, each link comes back without its child row attached. Callers then find the child object empty, although the server sends those rows along with the list. Remote loading should give back links whose child rows are already set, the same as callers need.

Right now the remote branch of LoadLinks gets the server result, casts Values to LinkList and returns it straight away. The child rows do travel with the list in its DataCache, keyed by id in IdObjDict, but nothing wires them back onto each link's ChildRow. That is probably because object references don't survive the trip over the wire. The local branch goes through Local.LoadLinks, and I leave it as it is.

After the remote call I walk the list and look up each link's ChildRowId in links.DataCache.IdObjDict, setting ChildRow to the hit cast as ObjectBase. I could do this on the server side or inside LinkList itself. Doing it here keeps the change to the one place where deserialized lists come in. For edge cases I guard against a null list and a null DataCache. I also leave ChildRow untouched when the id is missing. A test should load links remotely and check that ChildRow is set and matches ChildRowId, and that a list with no cache comes back without an error.